The composite rib domain component checks the surface type against bare numbers cast to AxisVM.ESurfaceType, with a comment claiming that shell types are missing from the AxisVM type library. The check should name the enum members instead, so its intent is readable and the misleading comment goes.

The check after DA.GetData(1, ref surfaceType) rejects the casts (AxisVM.ESurfaceType)2, 1 and 0. The comment above it says explicit numbers are used because shell types are not in the typelibrary. The same cleanup in the sibling domain component uses ST_Unknown, ST_MembraneStress, ST_MembraneStrain, ST_PLATE and ST_SHELL, so the enum does have these members. I'll use the same pairing here: 0 is ST_Unknown, 1 is ST_MembraneStress and 2 is ST_MembraneStrain. I'm matching that mapping rather than working the values out again, and I'll probably check it against the typelibrary once more.

The rejected set stays exactly the same, so the later comment about which types reach the composite rib domain still holds. I drop the outdated comment. A test should confirm that Unknown and both membrane types still cause an early return, and that plate and shell still pass.